Copying a constraint sketch loses its plane: the copy always sits on the XY plane, whatever plane the source was drawn on. Saving a sketch to XML also appears to write its sketch plane twice. Copies should keep the source's plane, as an independent value, and saved output should describe the plane only once, so sketches keep their placement through copying and saving.

The copy constructor of ConstraintSketch sets WorkPlane to Plane.XY unconditionally and never reads the source's plane, so any sketch on a face or offset plane ends up on XY once it is copied. I want the copy to take the source's plane instead. I'll clone it with Clone and cast the result to Plane rather than share the reference, so moving one sketch's plane cannot move the other; Plane may be a mutable class, and that is worth a look. The source's WorkPlane can be null, because the XML writer guards against that, so the copy has to keep null as null and not fall back to XY or throw.

In the XML writer, right after the constraints element is closed, there is one block guarded by WorkPlane being non-null that writes SketchPlane with Origin, AxisX and AxisY elements. Another block under the same guard follows it directly and probably writes the same element again, so a file can end up with two SketchPlane elements. I'll delete the first block and keep the second, and I need to check that the one I keep writes everything the reader expects. Tests should cover three cases: copying a sketch on a non-XY plane keeps an equal but distinct plane, copying one with a null plane leaves it null, and the written XML has exactly one SketchPlane element that reads back to the same plane.